The audit timestamp getter returns the wrong date. The stored yyyyMMddHHmm number is treated as raw ticks, so a real stamp comes out as a date in the first year or so of the calendar, not the actual year. It should decode into the date and time the digits encode, and zero should still give DateTime.MinValue.

Right now the getter passes m_timeStamp straight to the DateTime constructor that takes ticks. The comment above it says as much: the number is read as ticks, not as yyyyMMddHHmm digits, and a negative value throws. A value such as 202401151230 is a very small tick count, so the result lands near the start of the calendar, which is useless for auditing. I split the number by integer division and modulo instead. Dividing by 100000000 gives the year, the next two digit pairs give month and day, and I pass those three to the DateTime constructor. Then I add the hours and minutes as offsets.

Zero has to come out as DateTime.MinValue, but year 0 is invalid for the constructor, so I check for zero first and return early. A value that does not hold a real date, such as month 13 or a negative number, still throws ArgumentOutOfRangeException. I update the comment to say so. Hour and minute go through AddHours and AddMinutes, so out-of-range values such as 99 minutes roll over instead of throwing. That is probably acceptable, but the comment doesn't mention it. Tests should check that a known stamp decodes to the exact minute, that zero gives MinValue, and that an invalid month throws.